Storage errors from the Storage Management Service (SMS) and vSAN paths lose their detail. For example, a failed VASA provider login shows only "There was a problem with the Storage Management Service." The reason, such as the provider URL and "Username and password did not match", is missing. Invalid-argument, no-permission and managed-object-not-found errors also drop the property, privilege or object id they should name. A "NotFound" fault always reports a fixed array-not-found text instead of what the server said. Users need the full server-fault text followed by the specific reason so they can act on the error.

In GetFaultFromProxy, the code keeps a localized message from the provider when there is one. Otherwise it picks a message by fault type and passes it to string.Format with Storage_Impl_SmsStorageServiceImpl_SmsServerFault, connectionId and the inner message. The error path for SOAP faults does the same with errMsg at its end. The individual branches also use string.Format: InvalidArgument with invalidProperty, NoPermission with privilegeId, and ManagedObjectNotFound with the "type-value" object id. The output users see, the bare server-fault sentence, suggests these resource strings probably have no placeholders for the arguments. If so, string.Format silently drops the connection id and the inner message, and every specific detail disappears.

I could add placeholders back to the resource strings, but that ties the code to each string's exact format and to every translation of it. Placing the detail after the resource text does not depend on what the strings contain. So each branch becomes "resource text, a space, the detail". The outer step becomes "server-fault text, a space, the inner message", with TrimEnd. That handles the case the old doc comment describes: an unlisted fault type leaves the message null. Interpolating null gives an empty string, and trimming removes the trailing space, so the user gets the server-fault text alone. I will update the doc comment to say this instead of talking about wrapping with the connection id. For the ViError path, the connection id still goes to the ViError constructor as its own argument, so it is not lost when it leaves the text.

For the "NotFound" SOAP fault, a fixed array-not-found string is wrong whenever something other than an array is missing. The fault carries its own reason, so I will use msgFault.Reason.GetMatchingTranslation().Text. The ObjectNotFound category stays.

The vSAN fault-detail builder has the same pattern and needs the same fix. Its InvalidArgumentFault and unknown-server-error branches will put the detail after the resource text, and its summary comment will match. Several branches read targetObject.Name. Now that cmdlets can take clusters and fault domains by plain name through string wrappers, the target object may probably be null there, so those reads should become targetObject?.Name rather than throwing while the error is being built. I still need to look at whether callers can actually pass null in every case.

Tests should pin the full text. The VASA provider removal test should expect the server-fault sentence followed by the provider login failure detail, not the bare sentence. On the vSAN side, tests should cover cluster configurations and fault domains given by name. That includes a missing cluster ("VsanClusterConfiguration Cluster-09 was not found") and removing a fault domain that no longer exists. Those tests check that errors built for string-named targets carry a useful message and do not fail on a missing target object.